Choosing "no sync" in the backup options saves the wrong backup strategy, so the app does not treat it as "no backup". The rest of the app then acts as if a backup strategy were active. Picking no sync should really mean no backup, and the screen should show that choice again when it is reopened.

In BackupOptionsViewModel, the sync-type setter maps SyncTypeEnum.NoSync to BackupStrategyEnum.LocalBackup. The reverse switch maps LocalBackup back to NoSync. Elsewhere the strategy is now compared as an int against BackupStrategyEnum.NoBackup and ServerBackup. One example is the check that decides whether to send unsynced data for a profile. So a user who picks no sync would still have LocalBackup stored and would not match NoBackup. The fix is to store (int)BackupStrategyEnum.NoBackup for NoSync and to map NoBackup back to NoSync, so both directions agree.

CurrentBackupStrategy now appears to be an int. The DropboxSync and iCloudSync assignments, and the enum patterns in the getter switch, still need a look for matching casts. A value stored as LocalBackup by an older install falls to the default arm, which still gives NoSync. A test should check that setting NoSync stores NoBackup, that NoBackup reads back as NoSync, that the round trip holds for each sync type, and that an unknown stored value gives NoSync.